The Klondike code spells a positioning method `SetPostion`, and similar misspellings appear in other public names. These typos make the API awkward to search and easy to get wrong. Every such name should be spelled correctly in the zone UI classes and everywhere they are called.

In this file, three zone UI classes each define a `SetPostion(Vector3 pos)` that sets the game object's `transform.localPosition`. The zone logic calls these directly. For example, the `SetPostion` override in the zone classes calls `base.SetPostion(pos)` and then `_zoneUI.SetPostion(pos)`. Because of that, I can't rename these methods by themselves. The zone base class's virtual `SetPostion` and `GetPostion`, its overrides, `PockerCardLogic.SetPostion` and `GetLogicPostion`, and all the layout and dealing call sites have to be renamed at the same time, or the build breaks.

I'm renaming outright rather than keeping the old names as forwarding aliases. Keeping them would leave the typo in place and give two names for the same call. While I'm making these edits I'll also fix the related misspellings in the same area: `logicPostion`, `ApdpterUI`, and the `Licesing` method names. Method bodies stay the same apart from the renamed names they use. Nothing should change at runtime, so the real check is that the project compiles. I still need to check whether any scene, prefab, or string-based lookup such as `SendMessage` refers to the old names, because the compiler won't catch those.